When the last enemy dies as the ammo runs out, the level can count as both finished and lost, which makes the end screen and level progress unreliable. Also, a spawner that is disabled and re-enabled should spawn its full wave again rather than stalling.

Today GameManager sets isFinish once enemyCount reaches zero and then, in the same pass, separately checks whether AmmoPack + Clip is used up. When both are true at once, both LaunchFinish and LaunchOver get scheduled. I am making the two outcomes exclusive: finishing requires !isOver, and the ammo check becomes an else branch. That way only one outcome fires and the level number stays correct. A rule test should pin this from both sides: finish on the last kill with an empty clip, then game over after a replay with no ammo, with the level staying at 2.

EnemySpawner's setup resets totalEnemies and currentEnemys but not its wait flag. That setup probably runs on enable, so a spawner turned off while waiting comes back still blocked. I will reset wait alongside the other counters. JobTests should toggle the spawner off and on mid-run, wait 13, and expect 5 enemies with totalEnemies at 0. That confirms a fresh wave spawns on top of the enemy still alive.